When I save in the layout editor, keep editing, and then close the editor discarding those later edits, the main window still shows the discarded edits. It should show only what was last saved to the layout file, so the main panel always matches the file on disk.

After `Layout.ShowDialog()` returns, the main form checks `Layout.FileSaved` and, if it is set, calls `LoadCustomLayout(Layout.CustomLayout)`. That reloads from whatever the editor holds in `CustomLayout` when it closes. `FileSaved` stays true once any save has happened. So if edits follow the last save and are then discarded, they still reach the main panel, and the panel no longer matches the file. Cancelling without ever saving already leaves the panel alone, and that should stay as it is.

The fix is to keep the `FileSaved` check but reload from `SettingsData.ClosedState.LayoutFile`, the file the program treats as current, instead of the editor's state. I still need to confirm that saving in the editor, including "save as", updates `ClosedState.LayoutFile`. I also need to confirm that `LoadCustomLayout` resolves the `<appdir>` form stored in settings. A test should save, edit again, discard, and check that the main panel shows only the saved buttons.